The component tests don't build against the Color type the test project now uses, because they depend on a predefined transparent colour that type probably doesn't offer. I want the tests to express "fully transparent" on their own terms, so they compile and keep checking that disabled controls show the transparent disable colour. No test should change what it asserts.

The Looks helper sets the ChangeGraphicColor states to white, red, black and Color.clear. The interactability test then checks that after controller.isInteractable is set to false, the graphic colour is Color.clear, and that it stays Color.clear after a pointer enter. The only link to the problem is the reference to Color.clear. The other presets the tests use (white, red, black) are probably still available, and I should check that when I look at the related changes elsewhere in the project.

Rather than bring the static back on the Color type itself, I'll add one private static readonly field in the test class holding new Color(0, 0, 0, 0). That keeps the change inside the tests and says exactly which value is meant. All four components are zero, which matches what "clear" normally means, so the assertions keep their meaning. Color equality in Assert.Equal has to be by value for this to work. It probably is, since the existing assertions already compare against fresh preset values, but I'll confirm it. The tests should still pin down that a disabled control shows the disable colour and ignores pointer enter.